Several local variables in the updater carry names that say the opposite of what they hold. In the NAND store routine, a counter named `remaining` actually counts the bytes already written. In the upload routine, `entBlockCount` holds a length in bytes, not a count of blocks. The same confusion shows up in the target lookup helpers, the entity dependency resolver and the main form's closing handler. Anyone reading the offset arithmetic or the progress math can misread it. Please rename these so the names match what they hold. Behaviour must not change.

In the store path, the loop reads chunks from the content reader. It writes each chunk with `bs.WriteFalData` for partitions or `bs.WriteReservedData` for everything else, at `lAddr + remaining`. It then adds `chunk.Length` to `remaining` and reports `100 * remaining / length` as progress. The variable starts at 0 and only grows. It is a running total of bytes written, which is the opposite of what "remaining" suggests. A reader who trusts the name would expect it to shrink, and would misread both the address offset and the percentage. `remLength` sits beside it, and I am not touching it here.

The upload path has the same kind of problem. `entBlockCount` comes from `GetActualLength()` on either the entity or the region. It is then divided by `raw.BlockSize` to get `blockCount`, and taken modulo `raw.BlockSize` for the trailing partial read. So it is a byte length, and the name suggests a block count. That makes `entBlockCount / raw.BlockSize` look like a double division. The comment's example, 300 KiB with 128 KiB blocks giving two full blocks and a 44 KiB tail, only reads correctly if the value is a length.

I'm choosing plain renames over anything structural. I could restructure the two write loops, which duplicate the partition/reserved branch, or fold the tail handling into the block loop. Either would mix a behavioural risk into what should be a pure readability fix. Renaming `remaining` to `written` and `entBlockCount` to `entLength` keeps every expression identical apart from the identifier. That makes it easy to confirm that offsets, the progress percentage and the partial-block size are unchanged. I'll also leave the comment that says the percentage can stay below 100 until the final assignment. It is still accurate, because the division is against the entity length.

The same cleanup belongs in the other files I'm touching. In the target lookup helpers, a local called `entityInfo` holds the result of `GetTargetInfo` even when the caller wants a region or a device, so `targetInfo` fits better. In `ResolveEntityDependencies`, `offset` is really an index that always equals `i-1`. The pair `ascEntityInfo`/`descEntityInfo` is really the previous entity and the current one. The comment there already explains the i-1 relationship, so I'll update its wording to the new index name. The closing handler is still called `Form1_Cancel`. It should match the event it handles, and the subscription in `OtherInitialize` has to be renamed in the same step. It is probably protected only by convention, but I should check that nothing else, such as a designer file or a subclass, refers to the old name.

For edge cases, the renamed counter must start at zero before both loops and carry over from the first chunk into the EOF loop. Otherwise the second write lands at `lAddr` again. A mechanical rename keeps that. The tail branch still runs only when the length modulo block size is greater than zero, so an exact multiple still skips it.

No new test is strictly needed for a rename, but I'd want the existing behaviour pinned down. Storing an entity that spans several chunks should place each chunk at the accumulated offset and end with progress at 100. Uploading a length that is not a multiple of the block size should produce a file of exactly that length. Dependency resolution should still set a missing offset to the previous entity's offset plus its actual length.